When a unit is deployed mid-wave while it already has an item waiting among the next candidates, deployment adds a second candidate for the same unit. A unit should end up with at most one pending candidate, so the timeline does not reserve extra or duplicate actions for it.

During an in-wave deploy, the code takes the lane's next item to reserve for TurnForNextReserveItem and places it with InsertWithProperOrder using TimelineEventType.InWaveDeploy. It then unconditionally pulls another item from the same lane and adds it to _nextCanditates if it isn't null. If the unit already has an entry in _nextCanditates, that unit now has two. The timeline probably expects one candidate per unit, so the duplicate would reserve an extra action.

My fix is to check _nextCanditates for an entry with the same UnitID before pulling the second item. If one exists, I set nextItem to null so the existing null guard skips the add. Checking before the call matters: NextItemToReserve probably advances the lane, so calling it and then discarding the result could skip an item. I'm not changing the first item's insertion. A test should deploy a unit that already holds a candidate and assert it still has exactly one. It should also cover a fresh unit still gaining its second item as a candidate.